In the credit memo reader, `getAtIndex` keeps the memo it builds in a local variable named `invoice`, which looks like a leftover from the invoice reader. Rename it so the name matches what it holds. Behaviour should stay exactly the same, and the code should be easier to read and maintain.

Right now `getAtIndex` fetches an `ICreditMemoRet` from `creditMemoRetList` at the given index. It passes it to `QBReadCreditMemo.readCreditMemoFromCreditMemoRet` and stores the result in a `CreditMemo` variable called `invoice`. If an exception is thrown, it logs it to the console and returns null, so callers can get null entries. Nothing is wrong in behaviour. The name just misleads anyone who reads it, probably because the code was copied from the invoice side. I'm also doing similar naming cleanup in the invoice reader, for example `invoiceRetList` becomes `invoiceLineRetList` in `getInvoicesItems`.

The fix is simply to rename the local to `creditMemo` in its declaration, its assignment and its return. The variable is local, so no callers need to change. The null-on-failure behaviour and the comment describing it stay as they are. There is no new logic to test. Any existing test should still see the same memo for a valid index and null when reading fails.